The income-rate formatting branch in TerminalUpgrade and TerminalUpgradeNoVisual uses opaque local names, `_tempStr` and `_tempSplitStr`. Their underscore prefix reads like a field. Rename them so the code reads clearly and matches local naming style, with behaviour left exactly as it is.

Right now the else branch converts `_baseIncomeRate` to a float and then to a string with the invariant culture. It upper-cases and trims that string, then splits it on 'E'. If there is a single part containing a ".", that part is returned. Otherwise the code goes on to the other branch, which the comment says is the BigInteger branch. The locals `_tempStr` and `_tempSplitStr` carry a leading underscore, so they look like fields, and "temp" says nothing about what they hold. I'm renaming them to `rateStr` and `rateParts` and keeping every call and condition untouched, including the `ToUpper(CultureInfo.CurrentCulture)` call.

The same block appears in TerminalUpgradeNoVisual, so I rename it there too to keep the two consistent. Pulling the block into a shared helper would remove the duplication, but that changes structure, and this is meant to be a pure rename. I still need to check whether the renamed locals are used further down the else branch, beyond the part I'm looking at. Nothing should change at runtime. A test could check that a fractional rate, for example 1.5, still comes back as the same string in both classes.